GetAllObjects builds its result by first collecting every matching row through SqlHelper.ExecuteSelect and only then turning each row into an object reference. For types with many objects this holds the whole result set as rows before any reference is created. Row reading should be streamed so each reference is built as its row arrives, while the SQL, parameters and returned list stay the same.

Today GetAllObjects appends the optional sqlWhere clause and, when maxCount is above zero, a "rownum <= :MAXCOUNT" condition to AllObjectsSql. It gathers OBTP and MAXCOUNT as NamedValue entries and hands them to SqlHelper.ExecuteSelect, iterating the returned rows to call CreateReference with O23OBID, typeId and O23GUID. I want to read through a data reader instead, taking a provider from REnvironment.Current.SaveProviderPool and calling ExecuteReader. I'd rather not change SqlHelper, since other callers probably depend on how it returns rows today. To pass parameters in the shape ExecuteReader expects, I'll build an RBaseCommand from the finished SQL and add OBTP and MAXCOUNT to its Parameters collection, keeping the same names and the same maxCount > 0 condition. That means one more maxCount check, which I accept to keep the SQL assembly unchanged.

Both the provider and the reader go in using blocks so the connection goes back to the pool and the reader closes even if CreateReference throws. IDataReader needs System.Data imported. A test should check that results match before: the OBTP filter alone, with sqlWhere, and with a positive maxCount capping the count. It should also confirm that maxCount of zero adds no MAXCOUNT parameter.